Test comments across the suite still refer to projects by bare numbers such as "020's App.config", which mean nothing to someone reading the tests now. Each comment should name the project or part it means, such as the main client's UI/App.config, so readers can find it.

This test builds a client.config by reading the App.config under projects/EvleVo.KMS.Clients/UI. It replaces the 127.0.0.1:8731 address with the free port and fills InstallPath with the temporary root. The code works. Only the comment above it is unclear: it says "020's App.config", and a reader has no key for "020". The path in the very next line shows which file it means, so I reword the comment to "the main client's UI/App.config". That matches the wording I'm using in the other test files, where the images-route test gets the same phrasing.

I considered dropping the comment, since the path speaks for itself. But the comment also says that root stands in as the install folder, and that part is worth keeping. Nothing else in the file changes. This touches only a comment, so no test behaviour changes and no new test is needed.